Mesh data deletion and renaming have three problems. When callers ask not to update the project directory, mesh files are still removed from the project folder. Deleting all mesh data together with its tree nodes starts the background delete before the tree nodes are removed, so the UI and the worker race each other. A failed rename is only logged, and the method then fails later for an unrelated reason. I want the project folder left alone when that is requested, tree nodes removed before background work starts, and a failed rename reported as a failure straight away.

The per-mesh delete loop already receives UpdateProjectDirectory. When the in-memory delete succeeds, though, it always falls through to DeleteMeshDataProjectFile(mesh, "", false). A caller passing false, perhaps to clean up memory only, still loses files on disk. I'll make that else branch depend on UpdateProjectDirectory. The failure branch that logs "Could not delete Mesh Data" stays as it is. The call to UpdateMeasuredDataInDevicePositions still runs either way.

DeleteAllMeshDataAndNodes creates and starts the worker thread first, then walks segment_names calling DeleteTreeviewNode on the calling thread. As its own summary says, node removal overlaps with the worker, and that ordering is fragile. If the worker touches the tree, or its completion handling depends on the nodes already being gone, the outcome depends on timing. I'll run the node loop first and start DeleteMeshDataTh afterwards. I don't want to skip the worker when a node fails, because the existing contract says the worker still runs for every name. So instead of returning early I'll record the failure in a local flag, break out of the loop, start the thread, and then return MP_TASK_STARTED or MP_TASK_FAILED. That keeps the documented behaviour: remaining nodes are left in place, the data deletion still happens, and the failure code still comes back. The summary comment needs to say "before the worker thread starts".

In the rename path, a non-zero result from MeshDataContainer.Rename is logged and execution carries on to MeshDataContainer.GetData(new_name).DevicePositionName. That call fails, and the method only ends up returning MP_TASK_FAILED through the catch. This depends on an exception and probably logs a misleading error. An explicit return of MP_TASK_FAILED right after the log is clearer and gives the same result code. The comment should say so.

Tests should check that deleting with UpdateProjectDirectory false leaves the project files in place, while true removes them. For DeleteAllMeshDataAndNodes, all tree nodes should be gone before the worker starts. If one node fails to delete, the result should be MP_TASK_FAILED, later nodes should remain, and the data for every name should still be deleted. A rename whose container rename fails should return MP_TASK_FAILED without reaching the catch, with the old name still present.